The Excel export in the pharmacy screen, and in the transaction and stock-change screens, finds Excel through a registry class-id lookup. It should use the Excel Application type the project already references, so every export resolves Excel the same way and can be exercised under the new form tests.

In both export routines of pharmacy_main, a GUID for Excel is built and `t` is set from System.Type.GetTypeFromCLSID. That asks COM registration for a type at run time, and the result has no link to the Microsoft.Office.Interop.Excel reference the code then casts into `xlApp`. The all_transaction and all_stock_changes screens do the same through Activator.CreateInstance. I'll set `t` from GetType(Microsoft.Office.Interop.Excel.Application) in both pharmacy_main routines and pass that type to Activator.CreateInstance in the other two screens. That ties creation to the interop type the code already depends on, and the test host can probably resolve or substitute it without relying on what the registry holds. I prefer this to keeping the CLSID and adding special handling for the test runner.

The GUID locals become unused. I'll leave them for now to keep the edit small, though they could go later. I still need to check how `t` is used further down. Activating the interop type (which is an interface) relies on it being creatable. Tests should pin that each export creates an Excel application and produces a workbook, and that a missing Excel still gets reported rather than crashing.